The timing and scoring feed has moved to the new DradeZa feed contract, which renames its race status, marker type, marker code and tournament node type values to a new uppercase vocabulary. Some of the old names are no longer the right ones, so the transport code that publishes competitor race info and start/finish markers has to be brought in line. The goal is that every message keeps the same meaning and ordering as today under the new vocabulary, so downstream consumers still see a competitor start, finish, pause or wait correctly.

This code turns a segment's schedule status into a race info status. The warmup, inspection, technical delay and default cases give Ready, Live gives Active, Footnote gives Finished and Pause gives Suspended. When a competitor becomes Active, a marker with Athleteon and the participant id goes out in one BulkUpdate with the race info, marker first. On Finished, the clock is replaced with the executed program's Duration only when that duration is above zero. Then the race info goes out, followed by an Athleteoff marker. The race info's TournamentNodeId is built from the segment at the Subclass level.

All of these values now have to use the new contract's names. Active becomes STARTED, Finished becomes FINISHED, Ready becomes SCHEDULED and Suspended becomes STOPPED. For the competitor markers, the type becomes COMPETITOR with START and FINISH codes, and the race-info node level becomes SUBUNIT. It would be tempting to keep the old local names and cast through int, the way another publisher in this namespace currently does for its unit markers. I don't want that. An int cast only holds if both enums keep the same member order, and nothing guarantees that across a contract rename. The other publishers are moving to direct DataModel values for the same reason, so I'll use the new names directly. I'll also avoid adding an alias layer that maps old names onto new ones. It would only hide the new vocabulary from readers and from the compiler.

The behaviour has to stay exactly as it is. The marker still comes before the race info on start and after it on finish. A zero or negative duration still keeps the stopped time that was passed in. Any unhandled schedule status still falls back to the waiting state, which is now SCHEDULED. Pause maps to STOPPED, and I should make sure consumers read STOPPED as a suspension and not as a final state. That needs a look at how they handle it. The unit-level node ids, markers and status checks elsewhere in the namespace, plus the medal and performance-status comparisons, are being moved to the new names at the same time. Anything still using the old names will probably fail to compile, which helps me find them.

Tests should check the mapping from every schedule status to its race info status, including the default. On start, the bulk update should contain exactly the COMPETITOR/START marker with the participant id, followed by the race info. On finish, the order should be reversed with FINISH. The clock should be overwritten only for a positive duration, and the race info's node id should be generated at the SUBUNIT level.